When a GenericSignage_element_item choice is encoded, the encoder's event dispatcher gets the literal text "ElemName" as the element name instead of the element's real name. Listeners and traces then show a meaningless placeholder, which makes encoded output hard to follow and debug.

In the encode method of GenericSignage_element_item, the union index is written first with EncodeConsWholeNumber, with the offset of one from choiceID. Then StartElement and EndElement are called on _b.Context.EventDispatcher around the switch over choiceID. Both calls pass the quoted string "ElemName", so every event carries that fixed word rather than the name held in ElemName. That is a quoting mistake: the author meant the identifier and wrote a string literal. The fix is to pass ElemName, unquoted, to both calls so start and end events match and name the element. The -1 argument and the switch logic stay the same. It would be worth checking other choice types in this file for the same quoted literal.

A test should attach an event handler, encode a choice, and assert that the start and end events report the element's real name, and that the name is not "ElemName".